The scorecard window needs Longest Path Tool and Dependency Checker buttons, and those tools need test coverage. The tests must click report links and read the text of message boxes the tools raise. Today each test repeats its own reflection code for this, and that code is fragile.

The test helper class already holds static helpers that drive forms and dialogs, such as SaveAs. One scorecard test clicks a LinkLabel itself: it looks up the non-public OnLinkClicked method on LinkLabel and invokes it with a LinkLabelLinkClickedEventArgs built from the first entry in Links. The new tools tests need the same click, and they also need to check what a message box says. I'll move the link click into a shared ClickLink helper and change the scorecard test to call it.

For the message text I'll add a Message helper. It gathers every non-public instance string field on the box's type, drops null and empty values, and joins the rest with newlines. It reads fields generically because I'm not sure which field holds the text, so caption and body probably both come back. Tests should check with Contains, not equality. ClickLink assumes the label has at least one link.